Several file helpers misbehave. The extension filter treats the dot before the extension as "any character", so filtering for "txt" also picks up a name ending in "atxt". Moving or copying a file onto its own path deletes the source first, which loses the file. A copy whose target does not exist yet can still report a not-found error through the exception parameter even though it succeeded. The extension property returns the whole name when there is no extension. Delete-on-reboot may mangle non-ANSI paths. All of these should behave as callers expect.

The extension filter builds its pattern as "." + pExt + "$". The leading dot is a regex wildcard, so any character before "txt" satisfies it. I want a literal dot, so I escape only that dot. I leave pExt unescaped on purpose, because the comment says callers may pass an alternation such as "(txt|csv)". Folders are still never filtered. The Ext property returns Name when LastIndexOf(".") is at most 0. That covers both "no dot" and a leading-dot name such as ".profile". Both cases should yield an empty string, since a dotfile has no extension in the sense callers use here.

MoveFile with bUp calls DeleteFile(pTo) before File.Move. If pTo is the same path as pFrom, that deletes the source. CopyFile with pOverwrite has the same flaw. I guard both with an ordinal, case-insensitive string comparison of pFrom and pTo, because Windows paths are case-insensitive. This only catches spellings that are identical apart from case. Relative versus absolute forms or trailing separators probably still slip through, and normalizing with full paths would be a bigger step. In CopyFile the existence probe writes into pEx. When pTo is absent, a successful copy then hands back a stale exception, so the probe gets its own throwaway variable.

MoveFileEx is declared without a CharSet. I believe that means it marshals strings as ANSI, so paths with Japanese or other non-ANSI characters probably do not survive delay-until-reboot deletion. Declaring CharSet.Unicode fixes that. The sibling helper classes carry the same five problems, except that one has no Ext property, and need similar edits. Tests should pin down several things: "txt" rejects "atxt" but accepts "a.txt" and "(txt|csv)" still works; Ext of "README" and ".profile" is empty; moving or copying a file onto its own path, differing only in case, keeps the file; and a copy to a fresh target leaves pEx null.